The masked edit control rejects a separator the user types after the caret has already moved past it. With a mask like "000-000", typing "123" moves the caret over the "-", so typing "-" next raises a rejection instead of being quietly accepted. Separately, after the mask or mask type changes, the displayed text can be built from the previous mask's settings. Both should behave as users expect.

MatchWithMask steps the caret over a literal only when the typed character equals the literal at the caret, or over any literal when skipLiterals is set. But with moveOverLiterals the caret is already past the trailing literals after the previous character. A typed "-" then lands on the next edit position, fails Accepts and returns false, which probably surfaces as a rejection event. So when skipLiterals is set, the caret is above 0, and the element just before it is a literal whose MaskData equals the character, I return true without changing anything. This is the cheapest place to fix it. Moving the caret back would risk overwriting. I limit it to skipLiterals so strict callers keep their current behaviour. Only the single preceding element is checked. The doc comment needs updating to describe this.

The rendering problem is about order. In the mask setup, _view.DisplayText = Render(false) runs before ResetMaskProperties. The re-parse path that restores entered data never calls ResetMaskProperties at all. Render probably relies on state that ResetMaskProperties rebuilds, so the display can reflect the old mask. I call the reset before rendering in both places. Tests should pin down that typing "123-456" into "000-000" gives "123-456" with no rejection, and that literals still get skipped. They should also check that a mismatched character still reports the right hint.